The cable reset and path-search code is hard to follow because several local variable names mislead. In the reset routine, the start point is computed in the rope's local space but isn't named that way, unlike its partner end point. A vector that holds particle thickness is named as if it were a position. In the path search, a local list has the same name as the cable's path field, so it is hard to tell which one is being changed. Cable behaviour must stay exactly the same. Only the names should say what each value really is.

In `ResetCable` I convert both plug positions into the rope's local space with `InverseTransformPoint`. The end result is called `localEnd`, but the start result is just `start`. That mismatch hides that both are in the same frame. They feed the 2 cm stub direction, the first two control points and the midpoint in the non-manual branch. I'll rename it `localStart` at every use so the pair reads symmetrically. The arithmetic doesn't change.

The local `newPosition` is declared near the top and only assigned after `++phase`, as `Vector3.one * thickness`. It is then written into every `rope.principalRadii[i]`. It's a radius vector, not a position, so `principalRadii` is the honest name. The loop body reads `rope.principalRadii[i] = principalRadii`. That's unambiguous because one is a member access and the other a local. Its declaration stays up front, before the `manual` branch. Further down, in the search that builds `manualPath`, a different `newPosition` is used when filling `points`. I'll leave that one alone. It looks like a genuine grid position, and renaming it would blur rather than clarify.

In that same search, the list of nodes is a local named `path`. The class also has a `path` field whose `controlPoints` are cleared and filled in `ResetCable`. The local is legal C#, but it shadows the field inside that block. Anyone reading `path.Add` or `path.Reverse` has to stop and check which object is meant. Renaming it `pathPoints` removes the shadowing. The build order is unchanged: start-side stack nodes, reversed, then the two junction points, then end-side stack nodes. The reverse still applies only to the start nodes, because it runs before the junction points are appended. I'm only changing names, with no restructuring, so the diff stays easy to review.

Nothing outside these methods should need edits, since all three are locals, but I'll confirm the names don't collide with other locals in the affected blocks. A test, or a quick play-mode check, should pin down unchanged behaviour. For fixed plug positions, `path.controlPoints`, every entry of `rope.principalRadii` and `rope.phases`, and the `manualPath` array should come out identical to before.